Cars spawn far more often than the configured minimum and maximum interval suggest. The gap between cars bunches up near the short end instead of spreading evenly between the two bounds, so traffic feels denser than intended and the bounds barely do anything. The gap should be a single random value between the bounds, picked once per car and then scaled by difficulty as it is now.

In Update the spawn check compares the time since LastNotedTime against a fresh Random.Range(MinTimeSpan, MaxTimeSpan) divided by defficultyLevel, and it redraws that value every frame. So each frame gets a new chance to roll a short interval. Once the elapsed time passes the minimum, almost any frame can fire, and spawns cluster near MinTimeSpan/defficultyLevel rather than spreading over the range. The nearby comment even says a new interval is drawn every frame, which describes the bug.

I'll keep the drawn interval in a field, NextTimeSpan. I draw it once at level start, next to LastNotedTime, and again right after each spawn. I still divide by defficultyLevel inside the check rather than storing an absolute spawn time. That way a difficulty change between spawns still affects the pending wait, as it does now. Changes to the bounds take effect at the next draw, which is fine. The pause flag and the one-car-per-frame reset stay the same, and I'll update the comment to say the interval comes from the last spawn. A test should seed Random and check that spawns land at the drawn value divided by difficulty, and that many gaps spread across the whole range instead of sitting near the minimum.